Tests that tap buttons end by reopening the Title scene right away. If a tap has just locked the game's buttons (a tap blocks all buttons for a moment), that lock can carry over into the next test, whose taps are then lost. The end of each tapping test should first wait until buttons accept taps again, and only then return to Title. The profile-rename test also depends on whatever player happens to exist. It should start from a known player who has the starter unit, so the profile has a leader card to show.

Right now `TapWhenFree` waits with `GameFixture.RunUntil` for `AllBtnControllSystem.IsAllButtonClickCancel` to clear and then taps. Each tapping test then ends with a bare `Program.Open("Title")`. The comment near `TapWhenFree` says a tap locks all buttons for a moment afterwards. So a test that taps and then finishes can hand the next test a locked state. As I read it, reopening Title doesn't clear that lock, since a restart would leave them locked. The next test's first tap, or its first wait, then runs against a stale lock.

The fix is a shared ending that waits for the buttons to be free and then opens Title. I'll pull the wait out into a small private helper, `Free`, used both by `TapWhenFree` and by a new internal `Done`. That keeps the single definition of "free" in one place. Making `Done` internal lets the other test class that already calls `OptionTests.TapWhenFree` end its tests the same way. Its two tests that currently end with `Program.Open("Title")` after tapping have to switch to `OptionTests.Done()`. In this file the sound, effects, profile and help tests all switch as well.

The profile test also has a fixture problem. It reads whatever player exists, and it picked between two rename targets depending on the current name. It also relies on the profile finding a leader card. I'll start it with `EtcScene.NewPlayerWithDeck("元の名前")` so there is a fresh player with the starter unit. With a known starting name the rename target can be the constant "新しい名前", and the old name-dependent branch goes away. I still need to check that `NewPlayerWithDeck` really gives the deck a leader the profile can display. It is also worth checking whether other tests assume the player they find afterwards.

The tests should pin down a few things. Each tapping test must leave the buttons free before Title opens, so running the tests in any order behaves the same. The rename must change both the label and `user.playerBasic.name`. An all-blank name such as "　 " must keep the previous name. The help close must leave `isTapInvalid` false.